The remote number config never loads under the test harness. Its request goes to a relative path and never reaches the test server, so every launch logs REMOTE_CONFIG_ERROR and the game runs on the built-in defaults. I want the launcher to fetch the config from the test server when one is running. The loaded values, such as the ad interval, should then take effect. When no server is up, the game should keep its defaults and still reach the farm.

Right now NumberHelper keeps RemoteConfigUrl as a private const holding only the relative "admin/main/{ProjectName}/". The request has no host, so under the harness it fails. The ad test even asserts this: it checks that REMOTE_CONFIG_SEND comes before REMOTE_CONFIG_ERROR. So we have never covered the success path, and NumberConfig never gets values from a server. The fix I'd rather avoid is hardcoding a host inside NumberHelper. That would push test details into game code. Instead I'll make RemoteConfigUrl a public static string and set it in Scenes.Register, prefixing it with ServerUrl before the scenes are registered, since that's where the harness already knows the server address. The test server probably also needs a handler for that path that returns a config with an ad interval of 30. I'll need to check that handler.

The test should pin down both paths. With the server up, REMOTE_CONFIG_SEND comes before REMOTE_CONFIG_SUCCEED, NumberConfig.Instance.isInited is true, and intAdTimeDt is 30. After that, restarting GameLauncher with withServer set to false and waiting 3 seconds should log REMOTE_CONFIG_ERROR. isInited should then be false, intAdTimeDt should fall back to 120, and TestWeb should still be reached, so a failed fetch never blocks the farm.